Several scheme-instance and ticketing history entries are filed under the wrong class. The "ticketing left to another scheme" entry appears as refund processing, though it is only informational. It should be classed as Info, so history filters and views group it correctly.

Right now HistoryItemRequestTicketingOtherScheme sets its ItemClass constant to WorkHistoryItemClassEnum.RefundProcessing. That puts a plain note (ticketing is deferred to another scheme, optionally not before a given time) alongside real refund work. The same mislabel affects its siblings. The run, already-run and enable/disable-by-scheme items also use RefundProcessing. The still-run and restore-processing items use BackgroundProcessing, even though the still-run summary says so on purpose. I am moving all of them to Info, and this file gets one of those one-line constant edits. The Id of 1053 stays the same, so stored events still resolve to this class. Only the class reported for new records changes.

The file also refers to DataFabric.DataContext, so I am adding a local alias of DataFabric to BrivoLio inside the namespace, as in the sibling history items. Existing rows saved with the old class are probably not rewritten. Any report that filters by RefundProcessing still needs a look. A test should record this item and assert that it carries Id 1053 and class Info.